After the OleDb content provider closes its connection, opening it again does not reliably give later commands a working connection. In view mode the editor also leaves the connection open after rendering. Newly inserted content also gets no modified date. Reopening should work, view mode should leave nothing open, and new content should carry a modified date.

Today CloseConnection calls Close on dbConnection but keeps the reference. OpenConnection probably decides whether to build a new connection by checking for null, so after a close it finds the old, closed object. Later commands then run against that stale connection. I could make OpenConnection check the connection state instead. Setting dbConnection to null in CloseConnection is simpler, though, and it matches the null check CloseConnection already does. A second close then does nothing. OpenConnection still needs a look to confirm it builds a fresh connection when the field is null.

InsertContent writes only Id, HtmlContent and DateCreated, so DateModified starts empty. I'll set it to the same `now` value as the created date. The editor's view-mode render path should call CloseConnection after LoadContent. Tests should check two things. First, open, close and open again, then insert and load through the reopened connection. Second, rendering in view mode shows the stored HTML and leaves no connection open.